The browser test helper has three weaknesses. It clicks elements that are shown but disabled, so a click can land too early, and tests need extra waits to work around that. Reading a tooltip means writing raw JavaScript in each test. When a wait times out, the error dumps the whole page source, which buries the useful state. Clicks should wait until the target is enabled. Tooltips should be easy to read. A timeout should report the crafting status, the orders and the home stock.

Right now `Find` rejects an element only when it is not `Displayed`. `Click` retries through `Until` until `Find(css).Click()` stops throwing, so a button that is rendered but disabled gets "clicked" at once. That is probably why the run test waits for `#ch-body` to mention the crate before it clicks start: the start button exists before it is usable. I'll make `Find` also throw `ElementNotInteractableException` when `Enabled` is false. `Until` already swallows `WebDriverException` and retries, so the retry loop picks this up with no other change. The extra wait in the run test can then go.

Every caller of `Find` gets this check, including `Type` and `Drag`. Probably that is fine, because typing into a disabled field or dragging a disabled element is not something a test wants either. Still, I should check that no test relies on interacting with a disabled element.

For tooltips, the dye tests build a `querySelector` string with nested quotes and pass it to `Script`. A `Title(css)` helper that reads `GetDomAttribute("title")` inside `Until` keeps the same waiting semantics and returns an empty string when the attribute is missing.

The timeout message currently appends `_driver.PageSource`, which is huge. I'll replace it with the texts of `#ch-status`, `[data-ch-order]` and `#home-stock`, using `Texts`. Tests should pin that clicking start works with no prior wait, and that the dye tooltip reads "you have 1" before the craft and "you have 0" after it.